In the loop that builds per-port market prices for the atlas snapshot, each resource definition is bound to a variable called `market`. Readers easily confuse it with `config.Market`, which is passed right beside it. Rename it so the two are clearly distinct, with no change in behaviour.

For each port, the price-building loop walks `config.Market.Resources` and deconstructs each pair into `code` and a `MarketResourceDef` named `market`. It skips the entry when `Available` is false. Otherwise it gets or creates a `MarketEntry` for the port and code, then calls `MarketPricing.SellPrice` and `MarketPricing.Trend` with `entry`, `config.Market`, `market` and `now`. In those calls the market-wide config and the per-resource definition sit next to each other under nearly the same name. That makes it easy to misread or swap them. The variable really holds one resource's definition, so `resource` is the accurate name.

This is a pure local rename. Every use of the variable is inside this inner loop: the `Available` check and the two pricing calls. Nothing outside the loop depends on the name. Behaviour does not change. The skip condition still tests `== false`, and the argument order is the same, so no new test is needed. The existing snapshot tests should still pass unchanged.